The rendering test checks that each report format produces the right file name and content. It never checks that the generated report is recorded in the history the Reports screen reads. A regression there would go unnoticed, so the test should assert that exactly one history entry appears and that its file path matches the generated file name.

Today `Each_format_renders_the_snapshot` builds a `ReportCommandHandler` with a `ReportHistoryStore` created inline, pointed at history.log in the scratch folder. It then only asserts on the `FileName` and `Content` of the `GenerateReportResponse`. Because the store is passed anonymously, the test has no handle to read it back. Whatever `GenerateAsync` writes to history stays unverified, even though the Reports screen relies on it.

I'll lift the history store into a local and pass that same instance to the handler. After generation I'll call `history.Read(10)` and use `Assert.Single` to check that exactly one entry exists and that its `FilePath` equals `r.FileName`. Each theory case gets its own scratch folder through `_dir`, so a single entry per run is the right expectation. Comparing against the returned file name rather than a hard-coded string keeps the check correct for every format's extension. I'll add a short comment saying why the assertion matters.